The form's load and close routines never run. On startup the window title does not show the program version, and the session header never reaches the log. On exit the closing work, including the FTP transfer, is skipped. Separately, paths written with forward slashes are not handled. Finding the executable's folder, the folder of a chosen file, and the file name all assume backslashes only. We need startup and shutdown to do their jobs again, and paths with either separator to be split correctly.

Form1_Load and Form1_FormClosed are declared with the right signatures but have no Handles clause. Nothing wires them to MyBase.Load or MyBase.FormClosed, so they are dead code. The title, which should read "Aggiornamento schede e hopper Bratevia v" plus Application.ProductVersion, is never set. The opening log lines are never written, and TrasferisciimeiFtp is never called when the user closes the program. I could add the handlers with AddHandler in the constructor or the designer code. Adding Handles MyBase.Load and Handles MyBase.FormClosed to the methods is the smallest fix, and it keeps the wiring next to each routine. The form already declares its controls WithEvents, so this fits how the form is written.

The path helpers compare single characters against "\" only. The loop that trims PercorsoEXE stops only on a backslash. The routine that cuts Destinazione back to its parent folder (probably EstraiPercorso) looks only for "\". So does the backward scan that builds EstraiFile. A path such as "C:/a/b.exe", or one mixing both separators, gets no correct split. I will switch each test to Like "[\/]", which matches either character. In a Like character list the backslash is literal, so it needs no escaping. Using one pattern keeps the three places consistent. Each routine still stops at the first separator it meets while scanning backwards, so mixed separators split at whichever comes last. PercorsoEXE still keeps its trailing separator.

Tests should check several things. Loading the form sets the versioned title and writes the header lines to the log. Closing it calls the FTP transfer. "C:\a\b.exe" and "C:/a/b.exe" both give the folder "C:\a" or "C:/a" and the file "b.exe". "C:\a/b.exe" splits at the slash. A name with no separator returns the whole name as the file and "" as the folder, as the existing comment describes.